The PIN code form in SMS_Utility is hard to read and review. Its shown handler uses a generic local for the PIN status and numbered locals (text, text2 … text11) for each message. Two branches fetch localized strings that are never used. The form size mixes a hex literal with a decimal one. GetPINStatus assigns a flag twice and reassigns a value that is already zero. I want this cleaned up to use the naming style the other forms are moving to, with no change in behavior: the same statuses lead to the same messages, closes and sizes.

The constructor sets the form to 330 by 0x144, with a comment explaining that 0x144 is 324. Writing 324 directly makes that comment's arithmetic unnecessary. I will keep the note that this size overrides the one applied from resources, because it explains why the assignment exists at all.

In frmPINCode_Shown, the result of GetPINStatus goes into num. Each case then declares its own numbered string local: text, text2, text3, and so on up to text11. Every case body is its own braced block, so each can declare a local with the same name without conflict. I will rename num to iPINStatus and use strTemp everywhere. That matches the locals being renamed to strTemp in the version-read and channel-send handlers of the other forms. The default branch of the non-5 switch and the trailing "> 4" check sit in their own scopes, so reusing strTemp there is also legal. I need to confirm there is no outer strTemp in this method that would shadow or conflict with these; I don't believe there is one.

For module 5, two locals are dead. Case 0 builds text from strPINReady and then only closes and hides the form. Case 1 builds text3 from strInputPIN and then writes hard-coded English into Status_Message and Prompt_messag. Neither string is ever read, so I will drop both.

Could a resource lookup have a side effect, such as throwing when a key is missing? If strPINReady or strInputPIN were absent, GetString would return null and the Replace call on it would throw. Removing the call would remove that failure. That would be a behavior change only in a broken-resources scenario. Both keys are used elsewhere in this same method for non-5 modules, so they probably exist. I accept that risk.

I am not changing the hard-coded English texts, the close-then-hide order, or the comparison bounds: "> 4" for module 5 and "> 3" in the default branch. The bounds differ by module deliberately, as the comment about per-module code meanings explains.

In GetPINStatus, flag is declared false and immediately overwritten by Mdev_GetPINStatus. I will collapse that into a single initialization. Inside the module-5 branch, the check for iPINErrorCode == 0 sets iPINErrorCode to 0 before returning it. That assignment is a no-op, so I will remove it. The return value and the fields written through the out parameters stay exactly the same.

None of the public surface changes. GetPINStatus keeps its signature, and so do the fields it writes. Nothing else in the project should need edits because of this file, though I will do a quick search for anything reflecting on local names. Realistically there is none.

A test should pin down the mapping from status to outcome for both module types:
- For module 5: status 0 closes silently, status 1 sets the two label texts, status -1 reports strNotConnectToDevice and closes, and anything above 4 reports strPINnotSupported.
- For other modules: statuses 0 through 3 and -1 each produce their message in both the status bar and a message box, and values above 3 produce the not-supported message.
- The form size after construction should be 330 by 324.

Since this is a pure refactor, the same test should pass unchanged both before and after.